When the safety and health study's coordinator name, or another free-text field, contains "&" or "<" (for example "Souto & Pena <SL>"), the text does not come through properly in the generated document. Such characters are common in company names and should appear in the output exactly as the user typed them.

The form puts the data together as an XML string before the document is generated. The coordinator text from tb_coordinador is placed inside coordinador_ss_obra without any change, and the free text from the tex_box_no_generados text boxes is assigned to valor directly. A raw "&" or "<" therefore produces XML that is not well formed. The value is probably lost or the parse fails, so the name never reaches the RTF. The project already has funciones.clase_xml.pasar_texto_a_texto_xml, which I take to escape text for XML. Wrapping the user text at those two places is more consistent than adding a new escaping helper.

Other fields such as PEM_obra, duracion_obra and numero_trabajadores are concatenated the same way. They are probably numeric, but they still need a look. The test should type "Souto & Pena <SL>" into tb_coordinador on the Galician form, press Btn_visualizar, and assert that the generated gal_gen RTF contains that exact text followed by \par.